The cost-accounting setting is checked against different method names in different modules, so no single choice turns on weighted-average costing everywhere. Stock price adjustments (调库) react only to one old name. All modules should follow one consistent moving-weighted-average setting.

Right now this stock-adjustment code gates its cost work on `str_成本核算` equalling `Type_成本核算.余额法`. That check appears in three places:
- when a 调库 repricing updates the ledger line's 进价,
- when the ticket's 调库金额 is set,
- when deci_增减金额 is computed from the line's 金额.

Other modules compare the same setting string against other names, such as 入库时核算, 加权平均单价 and 规则_移动加权平均价算发. The setting is compared as an enum name string. So whichever value a user picks, only some modules do their weighted-average repricing, and costs drift between modules.

I'll compare every such branch against the one name, `移动加权平均法`, here and in the other modules. Batch-style checks go to `个别计价法`. I'm not accepting several legacy names in each condition. That would keep the ambiguity alive and make every new module guess again.

Some things still need a look:
- Saved settings holding old names probably need migrating.
- The integer value stored in View_采购明细.成本核算 must stay consistent with the enum.

A test should pin down the switch both ways. With `移动加权平均法`, a 调库 ticket updates 进价 and 调库金额 and recomputes the average cost. With any other setting, all three are left alone.